The new-item collection view behind the demo grid carries much more than the grid uses: a current item, Count and GetItemAt, a Groups collection built from CollectionViewGroup subclasses, IsAddingNew, and a view order that can put the placeholder and the item being added first. All of it has to be kept right on every add, cancel and regroup, which makes a small class hard to read and test. Cut the view down to what the grid needs: enumeration, IndexOf, sorting, grouping as row order, and adding through a placeholder that sits after the items. Row order and change notifications must not change.

Today NewItemListCollectionView keeps a lot of state alongside its item list. The constructor makes the first item current. AddNew makes the new item current. CancelNew works out which neighbour becomes current, stepping around the placeholder. ViewList builds two orders depending on whether the placeholder is AtBeginning. Grouping builds a NewItemGroup tree derived from CollectionViewGroup. Each Insert and RemoveItem then calls Recount to keep ItemCount right, and ResetGroups copies the top level into an ObservableCollection exposed read-only as Groups. The grid only enumerates the view, asks IndexOf, and reacts to Reset, Add and Remove, so none of that state reaches a row.

The cost is the upkeep. The current item, the subgroup counts and the Groups mirror are each rebuilt in several places: Refresh, the sorted insert, RemoveFromGroup and CancelNew. Any one of them can drift from _items without showing in the grid. I would rather delete these members than keep them in sync. The order rows appear in is what matters, and the group tree already yields that through Flatten.

So NewItemGroup becomes a plain class with Name, IsBottomLevel and a List<object> of items or subgroups. AddToGroup inserts straight into Items, keeping FindSortedIndex for sorted inserts and appending new subgroups. RemoveItem returns Items.Remove at the bottom level. Higher up it finds the owning subgroup, drops it once empty, and reports whether one was found, so empty groups still vanish and later groups keep their order. I could keep CollectionViewGroup and simply stop exposing Groups, but then ProtectedItems and ProtectedItemCount would still need care for no reader. ViewList becomes the items, then the item being added, then the placeholder when AtEnd. _currentItem, Count, GetItemAt, CurrentItem, IsAddingNew, Groups, _groups, _readOnlyGroups and ResetGroups all go.

There are edge cases to check. The NewItemPlaceholderPosition setter stays, and the class summary still says changing it commits a pending edit or new item. But with AtBeginning no longer ordered first, I need to look at what the setter and the rest of ViewList do with that value. If a caller still sets AtBeginning, it should fail or be documented rather than quietly misplace the placeholder. CanAddNew no longer checks _sourceList.IsFixedSize. Because AddNew adds to the source list, a fixed-size list would probably throw there. I have to confirm every list handed to this view accepts Add before dropping that check, or keep it. CancelNew still removes the item and raises Remove at the index it had, which is all the grid sees.

Other code has to follow. Any page or test code that reads CurrentItem, Count, GetItemAt, Groups or IsAddingNew must stop. The grouping demo test should check the group column of the rows, not group names from view.Groups, and drop its Assert.Null(view.Groups). The group move test should assert the PositiveInt sequence of the view, not per-group ItemCount. The placeholder-position test exercises removed members and goes. The CancelNew test drops its view.Count assertion.

The tests should pin down row order, not internal structure. With grouping on PositiveInt, the view should list items group by group in the order of each group's first item. After an edit moves an item into another group, the change events should be exactly a Remove at its old index and an Add at its new one, and the moved item should sit at the expected row. AddNew followed by CancelNew should still raise Add then Remove at the same index and leave the source list without the dropped item.